The Oracle date-format constants used in our SQL, such as day/month/year and day-mon-year with dashes, are reached through a class named `EvteTec`, whose meaning is unclear. Queries should refer to these formats by a clearly named home so the date handling reads plainly. The generated SQL should stay the same.

The fund-price validation here counts rows in `IL_FUND_PRICE_HISTORY_T` for an org and fund. It compares `TO_CHAR(TRANSACTION_DATE, <format>)` as text against the bound `:TRANSACTION_DATE`, with the format taken from `EvteTec.DD_MM_YYYY`. Other services do the same in HCM salary lookups, agency level-change filters, reinstate inquiries and the fund reports, using `DD_MM_YYYY` and `DD_MON_YYYY_DASH`. I want all of these to point at one descriptively named class of date formats.

I'm changing the references directly rather than adding an alias or keeping `EvteTec` as a wrapper, because a wrapper would leave two names for the same thing. Every use has to move together, or builds will break once the old name goes. The replacement constant must keep exactly the same value. The comparison works on text and ignores the time part, and the parameter has to match the format exactly, so any drift would quietly make counts return zero. A test should confirm that the built SQL string is identical to what it was before. It should also confirm that a stored date is still found when it is passed as matching day/month/year text.